The composed test level has a flat floor and no pit, so nothing in it can make the player fall. The Abysm is only tested on a pit the props test builds by hand, away from the real map, and losing is only reached by calling the death routine directly. I want the level's map section to include a real pit to the left of the start, with its carry-back start point on the ground to its right. Falls, carry-backs, lives and a real loss should then be exercised, and inspectable, on the same map the game tests use.

Today the Abysm test calls a Pit helper that builds its own box at (30, -3): 6 wide, with a start point at (25, 0.8) and left and right edges read back as 26.5 and 33.5. The pit is bolted onto whatever Level() composes. Level(4) then builds a second one for Dio. That proves the Abysm logic, but not that a pit in the actual section works. The lose test in the level tests also skips the fall and calls UpdataHPdeath straight away. So the path a player would really take to lose has no test.

The section composer will now split its ground around a pit 6 wide centred at x = -6. A narrow strip stays on the far left and the main ground runs on to the right. The start point sits 4 to the right of the pit at y = 0.8, which puts it at (-2, 0.8). With the pit part of every section, the hand-built helper is redundant. I'd rather delete it than keep two pits in one scene, because a second Abysm would make any lookup ambiguous. The test will find the section's Abysm instead. Its edges should come out at -9.5 and -2.5, the same 3.5 offsets from centre as before. The carry target becomes (-2, 0.8), and the fall position becomes (-6, -3). The loop of three carry-backs, the timesUI sprites, the "iggy"/"none" triggers, control toggling and HP at 200 all stay the same. Only the coordinates move. For Dio, Level(4) probably recomposes the section, so the pit comes with it and the second Pit() call goes.

There is an edge case in this file's own spawn helper. It puts a replacement player at (-9, 0.8). With the pit now running from -9 to -3, that is right on the lip, and gravity at scale 5 could drop it into the pit mid-test. Moving the spawn to (0, 0.8) lands it on the main ground, clear of the pit and left of the checkpoint at 5. Any other test that spawns or walks the player left of the start probably needs the same check.

The lose test should now walk Dio to the checkpoint and then into the pit, and assert that a real fall gives HP 0 with the "lose4" bgm. After the restart, the player should be at HP 200 and x = 5, back at the checkpoint. To debug such runs from the command line, the show command should print the position of any Transform, not just RectTransforms, and its help text should say so.

The test should pin the pit's edges at -9.5 and -2.5 and the carry target at (-2, 0.8). It should also check that three falls each cost one life and the fourth kills. Finally, it should confirm that a type-0 pit kills Dio without using any of the manager's three times.